The ball animation classes repeat bare numbers for their duration and mesh rotation angle, and the duration appears in two places in the normal jump. Give each class one named value per quantity so a tweak cannot leave the copies out of sync, without changing any animation.

In AnimJumpNormal, `initialize` sets `_time` to 0.5f. `getAnimationTime` returns 0.5f separately. The mesh rotation is hard-coded as 240f in `initializeAngles(0f, 240f)`. If someone retunes the jump and changes only one of the 0.5f copies, the countdown and the reported length drift apart. The other animations have the same pattern: AnimJumpLong repeats 0.7f and 360f, AnimMoveForward repeats 0.3f and 120f, and so on.

A single shared value in AnimJumpBase looks tempting, but it does not work. The jumps differ: the long jump uses 0.7 and 360, while the normal, short and on-place jumps use 0.5 and 240. So I am giving each class its own named duration and mesh angle, with exactly 0.5 and 240 here. The two-unit forward offset and the conditional rounding stay as they are. The same treatment goes across the other animation classes.

A test should pin down three things for the normal jump:
- `getAnimationTime` still returns 0.5.
- `_time` starts at that same value.
- The mesh angle passed to `initializeAngles` is still 240.